When an agent looks up a PNR, the booking screen says "PNR … was cancelled for the same bus and date" whenever the PNR is for the same route time and journey date, even if the booking is still active. The notice should appear only when that PNR really was cancelled.

The check fetches the booking with FetchAllBookingDataByPNRNO, reads the current selection from GetSelectedRouteDetails, and shows the cancellation message when the first row's RT_RouteTimeID and JM_JourneyStartDate date match the selected service. The message claims a cancellation, but nothing in the condition looks at the booking's status. So a live or confirmed PNR on the same bus and date gets the same notice. The fix is to also require that the row's BP_Status, converted with ConvertToInt32, equals (int)AppShared.Status.Cancelled. I keep the row-count guard first so an empty result still short-circuits.

I would rather tighten this condition than change the message text, because the message is only useful as a cancellation notice. Whatever happens after the if when it does not match still needs a look, so that a non-cancelled PNR on the same service follows the intended path. Tests should cover three cases. A cancelled PNR on the same route time and date shows the notice. An active PNR on the same route time and date does not. A cancelled PNR on a different date does not.